The crystal shop on the status screen has no end-to-end tests. Nothing checks that buying crystals gives the player crystals only when the store has taken payment and the server has confirmed it. Nothing checks that a purchase the server missed is recovered at the next login. The shop's legal-notice pages are also untested.

I want tests that go through the real screens. They should cover four outcomes:
- a refused purchase grants nothing;
- a confirmed purchase grants the right amount both locally and on the server;
- an unconfirmed purchase is granted once, after the next login;
- the two legal pages open and close correctly.

Money is involved, so a regression here hurts players directly.

The status-screen tests already drive the game through `TestGame`. They send UI events such as `game.Send(...)`, wait with `game.Until`, answer dialogs through `Answer`, and read state from `Ctrl`, `Save` and `ServerParam`. The shop tab is reachable from `StatusSceneManager` through `onShopTagButton`, but no test exercises the purchase path. The flow has several asynchronous hops: a caution dialog, the store, the server's receipt check, and the store's consume. A silent break in any of them would either give away crystals or lose a purchase the player paid for.

I want to cover this at the same level as the other tests in this class, by sending the same events the buttons send. Calling the purchase routines directly would bypass the dialog chain, and the dialog chain is where the ordering matters. Every purchase starts the same way: press `m_PurchaseButton`, see `PURCHASE_CAUTION`, answer yes, then wait for the next dialog. So I'll put those steps in a small `BuyCrystals` helper. What that next dialog is tells each case apart, so the helper stops there and lets the caller assert on `m_DialogPhase`.

The first test enters the shop. An unregistered player sees `m_UserRegistCautionPanel` first, so the test checks that and dismisses it. It then waits until `m_DescriptionText` contains the store price, because prices load asynchronously. It selects the medium pack and checks that the caption reads `crystal_m`.

From there the test runs three steps. First, with nothing paid, the store refuses: the dialog must be `CONNECT_ERROR` and the crystal count must stay at 0. Second, the test marks the product paid through the store double's test hook and gives the fake server a matching purchase. The dialog must then be `PURCHASE_COMPLETE`, and the completion must arrive only after the consume. The save, the `m_CrystalText` label and the server's `crystal_android` value must all read 20. Third, the test covers the legal pages. The commercial-law button should set the web view state to `SPECIALIZED_COMMERCIAL_CODE`. After loading finishes, the Title button should close the web view before anything else happens. The settlement-law button should then set `FUND_SETTILMENT_LAW`.

The second test is the awkward edge case: the store took the money but the server has no record. I expect `CONNECT_ERROR_AGAIN`, then `CONNECT_ERROR_TITLE`, a return to `TITLE`, and still 0 crystals. The player must not get crystals the server never confirmed. Once the fake server gets the purchase, the login flow should find the pending purchase on its own and reach `PURCHASE_COMPLETE`. Both the save and the server should then read 5. I'll wait on the dialog phase explicitly, since the login takes several frames and other dialogs might appear first.

Both tests depend on the store double and the fake server exposing `setPaidForTest` and `AddPurchase`, and on `GoogleIAB.Price` being readable. I still need to confirm that these exist with those names. No product code should need to change. If an assertion fails, that points to a real gap in the flow to fix separately, not something to paper over in the test. The tests should pin down the dialog phase at each step, the exact crystal counts on both sides, and the web view state transitions.